The pause-column handlers in the study series grid still use the bare numbers 4 and 5 for the min and max pause columns, even though the class already declares named constants for those positions. The doc comment on the constants warns that a column reorder must update both the constants and the literals. That is an easy trap: moving a column would quietly break the min/max clamping and the dispatch of value changes. The handlers should follow the declared positions so that a column reorder only needs one edit, with no change in behaviour today.

The cell handler that keeps the pause range consistent checks whether the edited cell's column index is 4 or 5. When the min column (4) is edited and its text converts to a larger integer than column 5's, it copies the min value into the max cell. When the max column (5) is edited and it drops below column 4, it copies the max value into the min cell. A second handler switches on e.Cell.Column.Index with case 5 and case 4 and calls handlePauseColumnCellValueChange with false and true. Both rely on the same positions that m_COLUMN_INDEX__START_PAUSE_MAX (5) and its min counterpart describe. The doc comment above the constants admits the duplication and asks whoever reorders columns to fix both places.

The real need is a single source of truth. I will swap every literal for m_COLUMN_INDEX__START_PAUSE_MIN or m_COLUMN_INDEX__START_PAUSE_MAX and shorten the comment so it only says what the constants are. The warning about the literals stops being true, so keeping it would mislead. I prefer this to reading the column by key from the grid layout because the constants already exist and are the convention the class declared. A key-based lookup would be a bigger change with its own failure modes. Because the constants are compile-time const ints, they are valid as switch case labels, so the dispatch switch can use them directly. The stale "6th column" and "5th column" comments go away because the names say the same thing.

One edge to confirm before relying on this: the min constant must be 4, or behaviour shifts. I only have MAX = 5 next to the comment, so I still need to look at the declaration of m_COLUMN_INDEX__START_PAUSE_MIN. The two constants must also differ, or the switch will not compile. The Convert.ToInt32 parsing of cell text stays as it is. I am not touching how empty or non-numeric text is handled.

A test should pin the current behaviour. Raising the min above the max should set the max to the min value. Lowering the max below the min should set the min to the max value. Edits in range should leave the other cell alone. Edits to other columns should not reach handlePauseColumnCellValueChange, and the min column should pass true and the max column false.